Under Mono, several tests that run a WCF client or server in a separate AppDomain sometimes crash the whole test process. One of them is the connection-string wizard test, and the AppServer restart test and the load-tester call helper behave the same way. The crash seems to come after the test body has finished. These tests should run reliably under Mono without taking the test runner down with them.

Right now the wizard test builds an AppDomainSetup that points at FM.AppServer.exe.config and creates a "client" domain. It unwraps a WizardClient proxy, calls Ask(port), and checks the three answers inside a try block. The finally block calls AppDomain.Unload(domain). The crash probably comes from that unload: WCF threads inside the domain are still shutting down when Mono tears it down. Nothing in the test needs the unload, since the assertions have already run against the returned answers array.

The simplest fix is to stop unloading the domain at all. I'll drop the try/finally and leave a short comment saying why the domain is kept alive, so nobody puts the unload back. Retrying or waiting before the unload would add timing guesses and would still be fragile. The cost is that each test run leaks one domain, which is acceptable for a test process. The same pattern needs the same change in the restart test's "server" domain and in the load-tester helper that runs TCalls. The assertions themselves don't change: ConnectionProblem first, a non-empty second answer, NameEmpty third.